When choosing a batch of outgoing payments in the batch pick window, there is no way to see which payment orders the batch holds. Users want a double click on a batch to open a read-only detail listing its queued payments: document number, partner, amount, currency and date. Exporting several batches together must also keep each payment at its own amount when the same payment is in more than one of them. The CitiBank/BofA pain.001 check must always verify the creditor's country, including for CitiBank_ZX, which writes the address only under format option 1.

The bank tests run an S1 batch through the dispatcher with `m_Export`, which only sets the output format of payment method T_EXP through the fixture's `m_Format`. The Citibank/BofA theory checks amounts, creditor accounts and the second creditor's name. It checks the creditor country only inside `if (adresa != null)`. So for any format that leaves out `PstlAdr`, the assertion that the country comes from the partner (DE) and not the company never runs. CitiBank_ZX is such a format unless its format option 1 is on. The test passes without testing what its comment claims.

To fix that, the fixture's `m_Format` takes a second value, `a_sSpec1`, defaulting to "N", and writes it to `U_WELRILIO_BSpec1` on OPYM for T_EXP next to `U_WELRILIO_BStr`. `m_Export` passes it through with the same default, so existing callers keep their behaviour. The theory gains a spec1 column: "Y" for CitiBank_ZX and "N" for the others. The address check becomes unconditional. If any of the four formats drops the address, the test now fails loudly. I am leaving BofA_01 and the other CitiBank variants at "N", on the assumption that they already emit the address. The first run will confirm that. A short comment records why ZX needs the option.

The second need is the batch detail. The pick `CALLAZA_FZPP` already keeps the chosen series in `CALLAZA_p_Series`. A new read-only form reads its query from the form's SQL source, fills matrix `CALLAZA_MPL` row by row, and formats values with the invariant culture, so sums come out as "150.50". That form is registered in the add-on's form factory. I am not adding a new panel inside the pick window: a separate form opened from the parent keeps the pick unchanged and reuses the existing form/SQL-source pattern. The UI test opens CALLAZA_BA_FVPLN, presses CALLAZA_BZPP, and double-clicks row 1, Col1 of `CALLAZA_MPP`. It then expects the detail to exist and to list exactly 7001 and 7002 with partner, amount, currency EUR and date 20250310, read from ColDoc, ColPar, ColSum, ColMen and ColDat. This relies on row 1 of the pick being S1. That probably holds for the fixture data, but the pick's ordering still needs a look. The test closes the detail, the pick and the parent form so later tests start clean.

The third need is multi-batch export. When a payment sits in two batches and both batches go out in one file, its amount must not grow. I suspect the export query joins batch rows per payment and sums across them, which would give 88.88 instead of 44.44. The export code still needs checking to confirm that. The fixture gains payment 206 (7006, 44.44, T_EXP) and two batch lines, codes 6 and 7, in series S5 and S6, both pointing at DocEntry 206. The fixture summary comment mentions them.

The new test exports "S5,S6" in SEPA05 and asserts the `InstdAmt` values are exactly 44.44 and 44.44. That pins down both that each amount stays unchanged and that the payment appears once per batch. If the intended behaviour were a single merged transaction, the expected sequence would be different. I am taking the two-entry result as the intended one.

The new fixture rows go to the shared company, so the other tests must not count all T_EXP payments or all batches. The existing S1 assertions filter by series, so they should be unaffected.